The localization helper is called by different names across the codebase: some places look up UI text through one method name and others, like the settings window, through another, although both do the same job with the same arguments. This makes the code harder to read and search, and new callers cannot tell which to use. All lookups of translated strings should go through one consistently named method. Every label, tooltip, dialog, notification and progress message must show exactly the same text as today, including messages whose lookup key is built at runtime.

The attachment transfer code leans heavily on Localizer.Get. Inside the Task.Run block it looks up the operation word, choosing one key when transferMode is TransferMode.Copy and another otherwise. It looks up the format string passed to AppServices.BusyTracker.Begin, the initial text for Notification.Create, and the two progress texts that update notification.Text as done counts up toward total. It also looks up the success and failure summaries in the noOk branch and the error title passed to notifications.ShowError. SelectFolder does one more lookup for the SelectFolderDialog caption. Every call uses the three-argument shape: a key from Unscramble, then 0 and false.

The problem is not in this file's behaviour but in the API's naming. The settings window calls Localizer.Translate with exactly the same argument shape, and the export and desktop code use Localizer.Get. Two names for one operation mean readers keep checking whether they differ, and grep for translatable text misses half the sites. I am settling on a single name, GetText, and moving every caller to it, rather than picking one of the existing two. I prefer not to leave Get or Translate as thin forwarders either. Keeping an alias would let the split creep back in, and finishing the rename across the whole codebase at once is mechanical.

In this file the edit is purely a rename at each call site. The key expressions, the 0 and false arguments, and the surrounding string.Format calls stay as they are. Two spots need a closer look so I do not disturb them. The ShowError title key is built by joining an Unscramble result, transferMode.ToString(), and another Unscramble result, all inside the lookup call. The SelectFolder caption key is likewise an Unscramble result joined with Caption. Both are computed before the lookup, so renaming the method leaves the key text the same. I must only be careful not to shift a parenthesis and move Caption or the mode name outside the call.

Beyond the three-argument form, the desktop code uses other overloads: one taking a key and a string array, and one taking a key, a count of 1 and a string array. GetText therefore has to offer every overload that Get and Translate currently have, with the same meaning for the numeric and boolean parameters. Otherwise plural or parameterised messages such as the version-mismatch dialog would break or pick a different overload. I still need to look through the Localizer class to confirm its full overload set before removing the old names.

Other files need the same rename: the export preview window, the desktop application class, and the settings window, which also moves from Translate. There are probably more callers, including any reached through reflection or string-based binding, so I will search the whole solution for both old names. I will also check whether any extraction tooling for translation catalogues matches on the method name, since it would then need to recognise the new one.

A test should confirm that GetText returns exactly what Get and Translate returned for the same key, count and flag, across each overload. It should also include a key built at runtime, such as one containing a TransferMode name, and a parameterised plural case. A compile-level check that neither old name remains would guard against the split coming back.